The extracurricular activities module covers single activities only. A school cannot set a year's rules: the enrolment window, how many activities a student may take, and how many pathway activities each term needs at minimum and allows at most. Nor can it mark the days in a term when no activities run, copy last year's activities or pathways into the new year, or define pathways (groups of activities students choose from term by term) and enrol students in them. Staff need to save these settings through the configuration and pathway endpoints and read them back unchanged.

The models file now ends with a class whose last property is the nullable UltimoSumario. It has no shape for year settings, pathways or term exceptions. The new configuration and pathway services map query rows with Dapper, so they need plain classes whose property names match the columns: AnoLetivo, InscricoesInicio, InscricoesFim, MaxAtividadesPorAluno, and Id, AnoLetivo, Nome for a pathway. I add those classes in a second block of the same namespace. That block has its own using of InovarDal.IdentOrmModel, so the import probably stays out of the models above it.

For the per-term limits I reuse the existing AtividadeExtraPercursoPeriodo type and do not invent a second shape. The service stores each term's minimum and maximum once per term, and both the year config and every pathway read the same list back through ConfiguracoesService.Periodos. One type keeps the two in step. A pathway gets a full model with activity ids and term limits for its detail view, and a simple model with only id, year and name for the list. The two import classes carry the source year next to the id.

Edge cases: the enrolment dates are nullable because a year may not have them set yet. GetConfig falls back to a bare model with only AnoLetivo when no row exists. MaxAtividadesPorAluno uses 0 to mean no limit, which I document on the property. The lists start out empty rather than null, so the controllers and services can iterate them even when the request leaves them out. A test should pin down two things. Saving a term whose maximum is below its minimum returns "O máximo de atividades não pode ser inferior ao mínimo.". A valid config with dates, cap and term limits reads back exactly as saved.